The project has MainWindow and Test each declared in two files, and neither declaration is partial, so the types clash and the window's data class can't be used or tested. Test should be one working class: it reports a missing TestDate, notifies on every change, and keeps its Export, Names and Name members.

In this file, Test implements INotifyPropertyChanged and declares the PropertyChanged event. It also has TestDate with a CustomValidation attribute pointing at a Shared ValidationTest, which always returns Success, next to Export, Names and the default Name. The other file also declares MainWindow and Test as plain public classes, and its Test also implements INotifyPropertyChanged and has a constructor. Two non-partial declarations of one type can't coexist. I could delete this file's classes outright, but Export, Names and Name live only here. So I'll mark both files' declarations Partial and keep those members here.

Once the classes merge, a second Implements clause, event, TestDate or ValidationTest would be duplicate members. They have to exist in one place only, and that is probably the other file, whose version I need to check. That matters because an always-Success validator can't give the behaviour I want. The tests should pin down three things. An unset TestDate fails validation with a single "Date!!" error and passes once set. Each TestDate assignment raises PropertyChanged, even when the same value is set twice. Name.ToString gives "Joe Smith", or "Joe " when the last name is missing.